On the puzzle machine (Slot152), jackpot wins open the common jackpot popup, while Slot119, whose three jackpot meters it reuses, opens its own doubloon popup. Nothing establishes that Slot152 should differ, so its jackpot popup should match Slot119's.

Slot152JackpotComponent derives from Slot119JackpotComponent and does only one thing: it overrides PopupPath to return JackpotConstants.PopupPath. That swaps Slot119's doubloon popup for the common one, and it is the only reason the file imports TelmeRia.Shared.Slot.EnvironmentComponents.Jackpot. Nothing justifies that swap, so it is just a divergence from Slot119. If I drop the override, the class inherits Slot119's PopupPath. The import then has no use and goes too.

I could delete the subclass and register Slot119JackpotComponent directly. But the registration refers to Slot152JackpotComponent by name, so I keep an empty subclass and leave the registration alone. I'll rewrite the summary so it no longer claims the class replaces the popup, and says plainly that the class adds nothing. I still need to check that Slot119's popup asset loads from Slot152's context. A test should assert that Slot152JackpotComponent.PopupPath equals Slot119JackpotComponent's.